The launcher's main view model is hard to read because many local names say the opposite of what they hold. The availability check stores "prerequisites passed" in a variable called `availFail`. Checks on the real update orchestrator name it "demo". Cancellation tokens are called "inner" or "outer" with no reason. The sub-server flags are offset by one from the servers they describe. The synthetic fixture seed is a bare number. I want these names to match their meaning, with no change in behaviour, so that later work on update checks and server status is less likely to go wrong.

Right now the verification-unavailable branch calls `CheckPlaytestPrerequisites` and stores the result in `availFail`. The code then assigns that value to `VerificationCompleted`, `FilesIntegrityVerified` and `InstallationReady`. When it is true the bar turns amber (`#FFB300`), and when it is false it turns red (`#EF5350`). So the variable is true when things pass, and the name says the reverse. Anyone reading the color ternary would assume the colors are swapped. I'll rename it to `prerequisitesMet` and keep every assignment and the ternary exactly as they are.

The same problem shows up wherever the code pattern-matches `_updateOrchestrator is RealUpdateOrchestrator`. The bound variable is called `demoOrchestrator`, `demoOrchCheck`, `demoOrch` or `demoOrchDr`, depending on the method. All of them name the real orchestrator and gate on `UpdateVerificationMode.Manifest`, which is the real-distribution path, so "demo" points the wrong way. I'll use `realOrchestrator` in all four places, including the later `InspectRemoteIncrementalDiffAsync` call that goes through the bound variable. Pattern variables in a declaration statement are scoped to the enclosing block. Each occurrence seems to sit in a separate method, but I still need to check that none of those methods already declares a `realOrchestrator` local, or the compiler will reject it. I'm choosing one shared name over keeping per-method suffixes because the suffixes only existed to avoid clashes that can't happen across methods.

In `RefreshInitialRemoteDataAsync` and the blocking status refresh, the token from `TryGetLifetimeToken` is named `innerToken` in one and `outerToken` in the other. Neither one is nested inside anything, so `lifetimeToken` states where it comes from. That includes the token captured inside the `Task.Run` lambda, which must keep passing the same value to `GetClusterStatusAsync`.

The server-status block is where a wrong name is most likely to cause a real bug. `csSub` matches codes 20 or 1, and its state feeds `sub1Online`, which drives the Room 1 text. `sub1` matches code 19, feeds `sub2Online`, and is reported as "CS". `sub2` matches 21 or 2, feeds `sub3Online`, and is reported as VIP. The numbers run one step off from the objects they come from. I'll rename by meaning: `room1Sub`/`room1Online`, `castleSiegeSub`/`castleSiegeOnline`, `vipSub`/`vipOnline`, and `connectServerOnline` for the nullable connect-server flag, where only an explicit false counts as offline. I'll keep the server codes, the rule that a missing entry counts as online, the `anyOffline` combination and the four-way branch for the CS/VIP text unchanged. The third branch keeps its `VipRoomOnline`/`VipRoomOffline` strings.

The synthetic fixture factory is built with the literal 539365408. I'll use a named default seed on `SyntheticClientFixtureFactory` instead, so other callers and tests can refer to it. That constant must hold exactly the same value, or the generated lab client will differ. Nearby files need the same cleanup. The window code-behind has lambdas that end in a useless `return;`, the settings view model has `exePath1`/`exePath2`, and an `ApplyConfigurationAsync` result is held in a throwaway `w` before being assigned to `applyResult`.

Since behaviour should not change, tests should lock in the current output. For the status display, they should cover each combination of present, missing and offline entries for codes 19, 20/1 and 21/2, plus a null versus false connect-server flag. For each case they should check the badge dot color and all three status texts. For the verification-unavailable path, they should check amber with the readiness flags set when prerequisites pass, and red with the flags cleared when they fail. For fixtures, generating a clean scenario with the default seed should produce the same files as seed 539365408.